The test classes that drive the game through the player each carry their own copies of the same small helpers. These include starting a saved game from the title into MainScene, reading a label's text, checking that an object is shown, reading the log since a mark, and getting the game data. The fever tests also enter the game with different waits from the other classes and call the label reader by a different name. Worse, their start-up never checks that the start button was actually tapped, so a missed tap only surfaces later as a confusing assertion failure. All test classes should share one definition that fails at once when start-up goes wrong.

Right now FeverTests builds its game in its own InGame. It calls Play.Saved with "iTutorialEndFlg=1 " plus the extra prefs, then runs "wait 2", "tap BtnStart", "wait 8" and throws away whatever Run returns. Beside that it keeps private copies of Since, which joins Engine.LogLines after a mark, of Data, which reads GameDataMng off "GameManager", of Shown, which checks Play.Find for null, and of Label, which reads a UILabel's text. EndingTests and PlayTests each have their own Game, using "wait 1", "tap BtnStart", "wait 9", and their own Sprite, Text, Shown, Since and Data, depending on the class. EndingTests checks every start-up command through Do. PlayTests ignores the result, just as FeverTests does.

So three classes hold what is really one piece of test infrastructure, and the copies have already drifted. The waits differ, one class calls it Label where the others say Text, and only one class notices a failed tap. If BtnStart isn't found, FeverTests carries on in the wrong scene, and the failure shows up later as a wrong label or a null reference instead of at the step that broke.

I'll move these helpers onto Play as public statics: Game, Data, Shown, Sprite, Text and Since, next to the existing Find, Get and GM. Game will assert that Run returns an empty string for the whole start-up sequence. Each test class then adds `using static Play`, so call sites keep their short unqualified names and existing Play.Get, Play.Find and Play.GM calls still work. A shared base class would also do it, but these are plain classes with static helpers and nothing else to share. A static import keeps them that way and doesn't force an inheritance relationship. FeverTests keeps InGame as a one-line wrapper that passes "iTutorialEndFlg=1 " plus the prefs to Game, because many of its tests read better that way. Label becomes Text throughout so all classes use one name. Class-specific helpers stay where they are: Today in FeverTests, Do and Line in EndingTests, Taps, Fill and Pref in PlayTests.

There are a few things to watch. FeverTests moves from a 2-then-8 timing to the shared 1-then-9. The total is the same ten seconds, but the tap now comes a second earlier. The other classes already tap BtnStart after one second, so it should be there, but the J14 to J17 tests need to run to confirm. Game passes the three commands to a single Run call, where EndingTests checked each command separately. I should check that Run reports errors from any of its lines in its return value, so the empty-string assertion means what I intend. I also have to make sure no class keeps a local member with the same name as an imported one, or the static import will be shadowed or become ambiguous. That means removing the local Game, Sprite, Text, Shown, Since and Data everywhere.

The knock-on edits are mechanical. Every Label call in FeverTests becomes Text, and the deleted locals in EndingTests and PlayTests resolve to the Play versions. Helpers that only one class uses stay local, since promoting them would just clutter Play.

No new test is needed for the helpers themselves. The existing fever, ending and play tests are the check, and they should all pass unchanged apart from the rename. What the change should pin down is that every game start-up, including the fever tests' start, fails right away with the runner's message if BtnStart or a later command can't be carried out. Until now the fever and play classes skipped that check.